The boss controller and the scripts around it carry a lot of compiler and IDE noise that makes them harder to read and review. Pooled projectiles and spawned bosses are created through Instantiate calls that still cast their result to GameObject. Some integer arithmetic is wrapped in casts that do nothing. There are doubled semicolons and a stray space inside a member access. We want this code tidied so the warnings go away, without any change to gameplay: same health and damage scaling, same spawn positions, same UI text, and the same order of random draws.

In the boss controller, the skill balls and the skill‑2 object are created by calling Instantiate with the prefab, an off‑screen position of (100, 100, 0) and Quaternion.identity. The result is then cast with "as GameObject". The prefab fields are filled through "Resources.Load(...) as GameObject", so they are probably declared as GameObject. If so, Instantiate already returns a GameObject through its generic overload and the cast adds nothing. The health scaling cases compute start_heath_Boss as (int)(boss_Heath * 2), 3 and 4. That only compiles cleanly without the cast if boss_Heath is an int, which I expect. The damage lines multiply by 1.2f, 1.4f and 1.6f, so their int casts are needed and must stay. There is also a doubled semicolon after the power text assignment, another after is_Begin_Combo, and "UIButton. tutorial_GameMore" has a space inside the member access.

The fix is to remove only the tokens that have no effect. I am not rewriting the string building. For example, "string.Empty + current_Power_Enegi + "%"" would turn the int into a string through the "%" alone, but I leave it alone. That keeps the power text exactly "150%" at the start of a fight. Before I drop any "as GameObject", I need to check that the prefab field it reads from is typed GameObject and not Object. With an Object‑typed argument, Instantiate returns Object, and the assignment would stop compiling. If that happens, the fix is to type the field, not to put the cast back.

The same noise appears elsewhere, so I am cleaning those files in the same pass. In the player controller, the pooled jren boom and ball objects use the same cast, and one Invoke call has a "base." qualifier that adds nothing. In the game controller, the boss spawns use the cast, and their Resources.Load paths end in "+ string.Empty". The ZZ boss animator loads end in the same way. Dropping the trailing empty string leaves each resource path unchanged. I must not reorder anything near the UnityEngine.Random calls, because the comments there say the sequence of draws matters under a fixed seed.

No behaviour should change, so a test should confirm equivalence. Start boss health should still be boss_Heath times 2, 3 or 4. Damage should still truncate after the float scaling. Pooled objects should still spawn parked at (100, 100, 0) with their controllers found. The power text should read "150%". Boss selection under a fixed seed should pick the same prefab as before.